For MSI installs, the tool cannot find where the Data Connection product is installed. It asks Windows Installer for a component whose code equals the product code, and that component rarely exists, so the version check fails. It should find the install folder from a component that actually belongs to the product and whose key file sits beside DataConnection*.exe. Two related behaviours also need to hold. A quoted uninstall command with no arguments must still run. Installed versions must compare as numbers, so "10.0" counts as newer than "9.0".

For an uninstall string containing "msiexec.exe /i", the code takes everything from the first brace as the product code and passes it straight to GetComponentPathFromComponentCode. That treats a product code as a component code. Windows Installer has no such component in general, so InstalledPath comes back empty and the later Directory.GetFiles for DataConnection*.exe has nothing valid to search. The existing test only passes because its fake component list contains a row whose component code equals the product code, and it says so in a comment.

I want to enumerate components with MsiEnumComponents and keep those whose MsiGetProductCode matches the product code. From those I pick the first whose key file exists and whose folder holds a DataConnection*.exe. Matching on the product alone is not enough, because a product can own components in other folders. Checking for the exe alone is not enough either, because another product's component could sit in the same folder. So I check both. File.Exists also covers a component with no resolvable path. The loop stops as soon as InstalledPath is set.

The MSI test should pin down both conditions. Its fake list, read through DCDL_MSI_COMPONENTS, gets a first row from a different product whose key file is components.txt in the same folder as DataConnection.exe. Only the product check rejects that row. The second row belongs to MsiProduct, has its own component code, and points at DataConnection.exe. If the search ignored the product, it would take the wrong row. If it still looked up the product code as a component, it would find nothing.

Two more behaviours go into the same tests, and the code for them still needs a look. Function.Uninstall with only a quoted path and no trailing arguments should run the program with empty arguments; the log line should read "quoted rec|". That form probably trips the split after the closing quote today. GetUninstallAppKey2 currently compares versions as text, and the test states this outright: "10.0" ranks below "9.0". It should compare numerically. A minimum of "9.0" should then return the 10.0 entry, while "10.1" should return null. The "41" case with "0" stays null.